When the ERP database cannot be reached, a failure while writing a sync log entry triggers another log write, which fails again and loops without end. The process stack-overflows instead of returning. Separately, the trade conversion shares the caller's trade list, so its changes leak back into the caller's data. Logging should fail quietly, and the caller's list should stay untouched.

InsertSynchLogIntoERP catches its own exception and reports it through Log.Write. Log.Write probably ends up back in InsertSynchLogIntoERP, so an unreachable database turns one failed insert into endless recursion. The failure path must not go through Log.Write or anything built on MidData. Writing the message to System.Diagnostics.Trace keeps it visible to a debugger or trace listener without touching the database. A depth guard or flag would also work, but it needs shared state, while writing to Trace is simpler. I'll add a comment so nobody switches it back. A test should point the connection string at a dead endpoint, check that MidData.Open throws, and then check that Log.Write("unreachable") returns.

In the trade conversion, lstConvertTrades = lstTrades makes the working list an alias of the caller's list. Any add or remove on it changes the input. Copying with new List<Trade>(lstTrades) fixes that. This is only a shallow copy, so the Trade objects themselves are still shared. Whether the method mutates them still needs a look.